The prop generator, and several other scripts, still cast the result of Instantiate to GameObject even though the prefab fields are already typed as GameObject. This makes the spawning code noisier than it needs to be and hides the fact that the call is already strongly typed. Clean up these spawn sites so they read plainly, without changing what gets spawned, where it is placed, or how it is pooled and tracked.

In PropsProceduralGeneration, three places call Instantiate and cast the result to GameObject. The first fills RouleMaPool and AllProps at Vector3.zero with an identity rotation. The second places a random BIG_Props entry at the raycast hit point. The third places the chosen portal 10 units above the hit point with Euler(90, 180, 0). Props, BIG_Props and Portals are indexed as GameObject collections, so the generic Instantiate overload probably already returns GameObject. That makes the explicit cast redundant, probably left over from the older non-generic API that returned Object.

The fix I want is to drop the cast and keep every argument the same, so positions, rotations, parenting and list bookkeeping stay as they are. I could instead use var or call an explicit generic form, but keeping the declared GameObject type keeps the variables easy to read at each site. The same cleanup belongs in GameManagerScript, both the Object.Instantiate calls and the plain Instantiate ones, and in CustomPartcicleSystem, so the pattern is the same everywhere. The one thing to check is that each source field really is typed GameObject. If any of them were typed Object, removing the cast would fail to compile, so the compiler will catch it.

Separately, AchievementManager sizes StringsActiveObjectives with a fixed 3. I want it to use numberOfAchievements so the array matches the configured count.

Behaviour should not change. A quick play test should confirm that pools fill, big props and portals spawn at the expected heights, and snowballs and chunks still appear.